SocialTests keeps its own private copy of the helper that counts how many logged server requests contain a given text, and AccountTests has the same helper. The two copies can drift apart. The tests should share one way of counting server requests.

SocialTests has a private static Requests(text). It locks Game.serverLog and counts the lines that contain the text, using LINQ Count with a predicate. AccountTests has its own private Requests, which does the same thing with FindAll(...).Count. The feed-poll test in SocialTests uses the local copy twice. It records the count of "cmd=feed", then waits in RunUntil, for up to 600f, until the count goes above that baseline. Keeping two copies invites them to drift. For example, if one stops taking the lock on serverLog, the poll check starts racing the server thread.

I'll delete the SocialTests version. I'll make the AccountTests one internal and call it as AccountTests.Requests, since the tests already reach into AccountTests for Serve. Both bodies count the same lines under the same lock, so the poll test should behave exactly as before. It should still fail with "no poll" if no new feed request arrives. I still need to check whether any other test files keep a copy of this helper.